The Razor-generated C# for the Administration area's _AddUserIntoUserGroupsPopup view under UserInUserGroups carries a long tail of using directives. Many of them, such as filtering, events, exports, search-engine models and reports, no longer match what the view needs. It also imports the nullable-extension namespace twice. The generated class also lacks the assembly-level RazorCompiledItem registration that other generated views carry. We want this file to match what current Razor compilation produces: only the imports the view actually uses, the extensions namespace the view relies on, and the compiled-item attribute, so runtime view discovery finds it.

Right now the generated document opens with the pragma and goes straight into the AspNetCoreGeneratedDocument namespace. Nothing at assembly level ties the class Areas_Administration_Views_UserInUserGroups__AddUserIntoUserGroupsPopup to its view path. Inside the namespace there is a long run of `#nullable restore` / `#line` blocks, each holding a using for CalreVik namespaces. These include Framework.Contract.Filtering, Core.Enumeration, DAL.SQL.TableDefinition, Contract.Events, SearchEngine.SearchModel, Exports.Models, Front.UI.Base and Administration.Models.Reports. CalreVik.Framework.Extensions.NullableExtensions appears both in the top block and again near the end.

The need is to get generation and the source back in step. Without the RazorCompiledItem attribute, MVC's application-part loading probably cannot register this view under "/Areas/Administration/Views/UserInUserGroups/_AddUserIntoUserGroupsPopup.cshtml" as an "mvc.1.0.view". The stale usings point at namespaces the view doesn't use, and some may no longer exist after reorganisation, which would break the build. The sibling generated files for the Import and AdvancedModule areas are getting the same treatment: an attribute added at the top and dead imports dropped. So this is part of one consistent regeneration pass, not a one-off edit.

I'll keep the structure that Razor emits. The surrounding `#nullable`/`#line` blocks stay, and only the using inside each block goes away. I won't collapse the empty blocks, because that would move line mappings and drift from what the generator writes. NullableExtensions is replaced by the broader CalreVik.Framework.Extensions namespace, placed with the Microsoft.AspNetCore.Mvc usings. I still need to check that whatever nullable helpers the view calls actually live there; otherwise those calls won't resolve. The alternative is keeping the narrower namespace. I don't take it because the view's imports now point at the parent namespace, and adding both would bring back the duplication.

Edge cases: any type from a dropped namespace that the view body still references would now fail to compile. So I need to check the view body for uses of filtering, enumeration, performer view models, exceptions and similar. The using for Administration.Models.UserInUserGroups stays, since the view's model probably comes from there. The assembly attribute string must match the view's actual relative path exactly, including the leading underscore in the file name, or lookup by path will miss.

Beyond this file, the other generated views and _ViewImports documents in the same pass need the same consistency. The _ViewImports sources for these areas probably need their @using lines trimmed too, or the next build will put the imports back. To verify, a build should compile every view cleanly. A check over the loaded RazorCompiledItemAttribute entries should find this path with kind "mvc.1.0.view". A render of the popup through its controller action should return the markup without a view-not-found or compilation error.